When an enemy is already moving, its steering should turn toward the target heading the shorter way round, by no more than its rotate speed per physics step. The resulting heading should stay continuous with the enemy's current velocity angle rather than jumping to the target's own angle value.

While speed is above zero, the current code gets the heading from Mathf.Atan2 of velocity, which lies in the -180 to 180 range, and turns it toward targetAngle with Mathf.MoveTowardsAngle. When the remaining difference is within the step, that helper returns targetAngle exactly as passed in. So the result can come back in a different representation from the current heading, for example a value past 180 instead of its negative equivalent, and how it behaves at the step boundary is left to the helper. I want the turn spelled out in terms of the current heading.

I will compute currentAngle, take the shortest signed difference with Mathf.DeltaAngle, and clamp it to plus or minus rotateStep (rotateSpeed times fixedDeltaTime). Adding the clamped value back to currentAngle keeps the result next to the current heading and never turns past the limit. The zero-speed branch still uses targetAngle directly, and the acceleration line stays as it is. This assumes rotateSpeed is not negative, because a negative step would reverse the clamp bounds. A test should check a turn across the ±180 wrap, a small difference that ends exactly on the target, and a large difference limited to one step.